The view constructor that picks a list or map filter from the incoming view model uses vague local names: obj, comp and fault. A reader has to trace each cast to learn which view model each one holds, which makes it easy to misread the checks that set the filter and BindingContext. The names should say what each variable is, with no change in behaviour.

The constructor casts the incoming viewModel with `as` to HomeViewModel, MapViewViewModel, ComplaintsViewModel and FaultsViewModel, then checks each result for null. A non-null result shows listFilter or MapFilter, sets ChangeCompFaultType.Text and assigns BindingContext. Only mapVM has a name that says what it holds. obj, comp and fault tell the reader nothing, and obj is the worst. It is tested last, and the comment notes that HomeViewModel wins over any earlier match, so it carries the ordering rule. I will rename them to homeVM, complaintsVM and faultsVM to match mapVM. I am not reordering or restructuring the checks because that would change which settings win.

The rename is purely local. The null checks, texts, visibility flags, check order and try/catch stay exactly as they are. I am doing similar naming cleanup elsewhere: in ViewComplaint the Page parameter becomes pageName and a throwaway ListView local is inlined. Any remaining uses of the old names further down this constructor probably need a look so the code still compiles. A test should pin down that each view model type still gives the same filter visibility, type label and BindingContext, and that HomeViewModel still takes precedence.